The query editor test that checks system catalog queries breaks whenever the test database contains more than one non-system view. Right now it insists on exactly one view. Other tests and fixtures share that database and may create their own views, so the check should confirm that the view this test creates appears, whatever else is there.

In QueryEditorTests the test creates V_SPECIF_T over SPECIF_T. It then selects NAME from dbo.sysobjects where XTYPE is 'V' and Category is 0, and asserts that exactly one row comes back. That count only holds if nothing else in the shared database has defined a user view. The row count depends on global state, not on what this test did. Other tests that share the database can add objects. For example, a new ActionTests case inserts into TIERS_SUIVI and MESSAGE, and its screens probably read from views or tables that setup creates. Any such view would push the count above one.

I'll turn the rows into a sequence of their first column as strings and assert that it contains "V_SPECIF_T". That still checks that the query parses and that the filter on XTYPE and Category finds the new view. Pinning an exact count would need cleanup of all other views, which is fragile. I'll leave the nearby assertions alone: the trigger, sysindexes and xtype ones already filter by name, so they don't depend on other objects.